Several members across the APED code throw NotImplementedException for features that are intentionally unavailable because nothing in the application reaches them. Examples are synchronization in the data provider, user options and database upgrade forms. That exception type reads as unfinished work and trips TODO-style analysis. Callers should get an exception that clearly says these operations are not supported.

Right now the data provider's UtcTimeOfLastSyncronization getter, ApplyChangesTo and SynchronizeTo all throw NotImplementedException with the message "Synchronization (no job) is not implemented yet." The same pattern appears in the controls: ImportInputFile, the user options form and control, AuditLogControl, ChangeControl, and the download, upgrade, update, add-databank and string-selection forms. The control messages already note why each one is unreachable, such as no menu item, no toolbar button, or no code creating the node. NotImplementedException means "someone still has to write this." NotSupportedException fits better, because these are deliberately unsupported entry points.

I'll swap the exception type and keep every message string as it is, so behaviour stays the same apart from the type thrown. Any caller that catches NotImplementedException would stop matching, so I still need to search the project for such catches and for tests that expect that type. A test should assert that each member now throws NotSupportedException.